When a logo file is missing or unreadable and no entry is selected in the logo combo box, the app throws while it tries to drop the entry. Also, downloading prices can throw when the price-set grid has fewer rows than the items grid. Both paths should fail quietly instead of crashing, so the device jobs can run end to end.

If loading the logo fails, the error path clears logoPictureBox.Image and removes the entry at logoToolStripComboBox.SelectedIndex. When nothing is selected, SelectedIndex is -1 and RemoveAt throws, so this cleanup raises a second error. That can probably happen when the image is loaded from a path typed in rather than picked. I check for -1 and skip only the removal. save_logo_list still runs, which is harmless. A test should feed a missing logo with no selection and check that the picture clears with no exception.

In the price loop, the value goes to dataItems at row i and then to dataSetPrice at the same i. The comment there assumes both grids list items in the same order. If dataSetPrice has fewer rows, the indexer throws partway through the download. I could resize dataSetPrice first, but I don't yet know how it gets populated, so for now I only guard with i < dataSetPrice.Rows.Count. The items grid still gets every price. A test should download prices while dataSetPrice is shorter than dataItems and check that the items show the prices.